The shared player core and toolkit libraries now live under the `dalnefen` namespace, not `bosxixi`. The WPF app's view models still point at the old namespace and carry stale imports, so the app no longer builds against them. We need it to compile and be testable again.

This view model imports `bosxixi.ScorpioPlayer.Core` and derives from `bosxixi.Toolkit14.ViewModelBase`, as do `TCPIP`, `FRPCControllViewModel`, `HomePageViewModel` and `PathsControlViewModel`, though the last three import `bosxixi.ScorpioPlayer.Core` sub-namespaces rather than the root. I could add using-aliases to keep the old name alive. But the root has moved everywhere, so a straight rename of the imports and base-class qualifiers is cleaner and leaves nothing misleading behind.

The `IvanAkcheurov.Commons` import here looks unused, so I'll drop it. The other files also carry a long tail of stale `using` lines, including `FFMpegCore`, `RestSharp` and `SimpleWpf.IoC`, and I'll prune those too. That should let the build stop depending on packages it doesn't need. I still need to confirm nothing in this class actually uses a type from Commons.

Every view model that names the old root must change together, or the build stays broken. A test should construct the TCP/IP view model with a recording event sink and start it on a free local port. It should then check that a client can fetch server info, list the folder's files with content types, and read file length, all through the player's socket protocol.